The AudioClipManager misbehaves when its clip data is sparse. Asking for the "Default" type in an empty list logs a misleading warning. Asking for the "Default" group in a type with no groups, or scanning a folder with no subdirectories, fails outright. All three cases should be handled gracefully.

When no type matches, the lookup warns if the requested name is "Default" or if the master list has any entries. So asking for "Default" in an empty master list still warns about a missing type, even though nothing could exist there. I'll base the warning only on currentMaster.Count > 0. Any other handling of that case needs a look further down. The group lookup falls back to currentType.First() for "Default" without checking that the type has any groups. On an empty collection, First() throws instead of falling through to the not-found path, so I'll add currentType.Count > 0 to that condition.

The directory scan logs directories[0] straight after GetDirectories. A folder with no subfolders returns an empty array, so that line throws an index error. I'll guard the log with a length check. The foreach that follows already copes with an empty array. Tests should cover three cases: an empty master list with "Default" logs no warning, an empty type with "Default" group does not throw, and a leaf directory scans cleanly.